The message severity levels are a flat mix of names (Error, Warning, Information, Debug, Detail) that mean different things in different places. Debug and Detail in particular are used for the same kind of low-level diagnostic output, and nothing shows how the levels relate to each other. We want every severity to say both what kind of message it is (error, warning or info) and how strong it is, so the log and user-facing messages are classified the same way everywhere. The commit code in this file has to use the new levels and keep its current behaviour.

This file handles clearing the lock subdirectory and committing a job's output files. It reports problems through MireTo.DebugMessage and MireTo.LogWarningAndShowUser. If the lock folder still has files in it, both calls use MessageSeverity.Error and the method returns false. "Nothing to commit" uses Warning and returns true. An aborted commit with no valid filename uses Information. A commit command that fails to run uses Error. The command-line trace, the summary of committed documents and the generic exception handler all use Warning. None of this control flow needs to change. Only the severity each call passes in changes.

The severity enum is being reshaped into names that combine a category with an intensity, and the old member names are probably going away. Every call site therefore has to move, or the build fails. The mapping is mechanical. Error becomes ErrorSevere, Warning becomes WarnNormal, and Information becomes InfoNormal. In other files Debug and Detail both become InfoDetail. This file uses neither of those two, so merging them does not affect it. I map each old value to the closest new one and do not re-judge each message. For example, I could argue that the exception handler in the commit path deserves ErrorSevere rather than a warning, or that the command-line trace should not be a warning at all. Changing that here would mix a behaviour change into a rename, and it would make the change harder to review across the many files involved. I leave those judgements for separate work.

The risk is in whatever reads these values. Logging filters, user-message icons and any numeric thresholds that compare severities probably depend on the enum's ordering or values. I still need to check that WarnNormal, ErrorSevere and InfoNormal sort and display the way Warning, Error and Information did. I also need to check that nothing compares against Debug or Detail separately, now that both collapse into InfoDetail.

The same substitution applies across the rest of the project: the startup folder checks, the job workflow folder code, and the database query dialog's SetSqlResultsText calls. In the dialog file I also need an alias for DataGridView, probably because a name used in that file becomes ambiguous with the other changes. Any remaining references to the old names should show up when I build.

For testing, I want to confirm that the commit path still returns false when the lock folder cannot be cleared and true when there are no output files. I also want to confirm that the user-facing messages still show with error-level presentation for the lock failure and the failed commit command, and with warning-level presentation for "Nothing to commit" and the caught exception. A check on the log filter at its default level would show that warning-level commit messages still appear and that the InfoDetail diagnostics from other files are still filtered the way Debug and Detail were.